The 動画作成 (movie making) panels have no automated tests yet. The trimming, colour and gray filter settings and the AVI output all act on image files in a camera folder such as Cam1, so a test needs predictable input images there. Trimming is chosen by dragging the mouse over Form3's preview, which calling handlers directly does not exercise. The AVI the tool writes must also be checked for the right frame count, size and rate, and for a well-formed file. I want shared test helpers for all three, so regressions in these panels get caught.

The helper file holds an AppSteps module that drives the running app. Nothing there yet prepares image input, simulates a real drag, or inspects an AVI. I want one small module beside it. Its image writer puts count 320x240 24-bit images named img_001 and up into a folder. Each image is a flat gray of 100 with a white block at (100,80) sized 100x80, saved in whatever format and extension the caller asks for. A flat gray makes filter results easy to compute by hand, for example gamma and brightness applied to a value of 100. The white block gives the trimming and edge tests a known place to look. The zero-padded numbers follow the file numbering that the panels' file-number spinners step through.

For trimming, setting fields would skip the mouse handlers on pbxImgTriming. So I drive the real pointer with xdotool. I convert the form's client points to screen coordinates and issue mousemove, mousedown 1, a midpoint move, a final move, and mouseup 1. Each call runs as its own process, and I wait for it and pump messages for 150 ms, so the form sees every event in order. This needs an X display with xdotool installed, which probably holds for the environment these tests already run in, but that is worth a check. Exact pixels can shift with the scaling between the preview box and the image, so the test should allow a small range for the area size.

For the AVI check I read the file as bytes. I assert that it starts with RIFF and that the RIFF size equals the file length minus 8. Then I return the total frames, width and height from avih, the rate from strh, and the idx1 entry count, which is its size divided by 16. A test can then pin the frame and index counts to the number of input images and the size to the trimmed area.